The tests that drive the ＡＳＰアップロード screen each open the form themselves and pick a table in its combo the same way. The send-and-list tests and the upload tests repeat that setup. It should live in one place so that every test opens and lists the screen identically.

Today the `Upload` helper builds a `frmWebUpload` with `SetWebKbn = 9` and shows it. It pumps events, then selects the `cmbTable` entry whose value matches the `MSDATA` key via `FindStringExact`, and clicks `btnFind`. `WebUploadListsATableAndSendsTheSelectedRow` does exactly the same for `M101`, except that it pumps once more after the click. A shared `TestEnv.OpenWebUpload(eKey)` in the module that already holds `Pump` fits this well. It takes the `EndKey` and returns the listed form, so callers keep their own `Using` block and the form is still disposed there. I prefer this to a private helper in one test class, because both classes need it.

One small difference remains. `Upload` currently goes straight from the click to setting `chkReserv` and clearing the grid selection without pumping. Through the helper it will pump after `btnFind`, so the grid is probably filled before rows are selected, which can only help. No new test is needed. The existing send, list and upload tests should pass unchanged with the shared helper.